Business classes built on BusinessBase can't write their own table today. BusinessBase holds only the OperatorType and LoggerType enums. Subclasses that pass a table name to the base constructor, fill Parameters with addParameter and addConditions, and call submit do not compile. Neither does code that uses OperatorType.del, OperatorType.Update or LoggerType.None. I want BusinessBase to insert, update and delete rows of its table from those values and conditions. An insert should return the new identity, and update and delete should return the rows affected. Each submit should be able to log its statement, so these classes work again without hand-written SQL.

BusinessBase is almost empty right now. It declares OperatorType with Add, Edit, Delete and Query, and LoggerType with NO and YES. It has no constructor taking a table, no parameter store and no way to write anything. The business classes that derive from it call BusinessBase(tableName), Parameters.addParameter(name, value), Parameters.addConditions(logic, condition) and submit(...). Some of them also use OperatorType.del, OperatorType.Update and LoggerType.None. So the base needs to gain all of that, and the enums need the extra members so those callers compile as written.

I'll keep the table name in a readonly field set by the new constructor, and keep the parameterless constructor for classes that only use the enums. Callers give a name and a value, not a SqlDbType and size, so ParameterList does not fit their shape. A small BusinessParameterList will hold SqlParameter items plus raw condition strings. Each condition is stored as its logic word followed by its text. At submit I copy each item into a ParameterList, passing its name, inferred SqlDbType, size and value, so execution still goes through DataSource. Null values become DBNull.

The column names come from the parameter names with the leading @ trimmed. Add builds an insert over those columns and selects Convert(int, SCOPE_IDENTITY()) in the same batch. That is why Add runs through DataSource.Query into a DataTable and reads the first cell, instead of using Execute. Edit and Update build a Set list. Delete and del build a delete. Both of those use a where clause that starts "Where 1=1", so conditions can simply be appended with their AND/OR. They return DataSource.Execute(...).Code. I still need to confirm that Code carries the rows affected on success and a negative value on failure, as the summary promises. Query writes nothing: it clears the parameters and returns 0.

The parameters and conditions are cleared before the statement runs, so a failed submit doesn't leak values into the next one. Logging happens only for LoggerType.YES and a non-negative result, through SystemOperationLog.add. I need to check that this class and method exist with that shape. LoggerType.None and NO both mean no log. Some cases I'm leaving as they are. A parameter named without @ gets an @ in the SQL text but not in the ParameterList name, and whether ParameterList adds the @ still needs a look. An object built with the parameterless constructor has no table name. An Add or Edit with no columns produces SQL that won't parse, and that failure surfaces as the negative code.

Other pieces have to be in place for the callers of this code. ReturnCode, DataSource.Query and DataSource.Execute in COSystemLib.Ado, and PublicFuction.CNullToInt in COSystemLib.Base, must all match how I use them. Subclasses that rely on submit probably also lean on the helpers being added alongside, such as FormatIN for building IN conditions.

A test should pin down several things. Add against a table with an identity returns the new ID and leaves Parameters empty. Edit with an AND condition changes only the matching rows and returns their count. Delete and del behave the same. Query returns 0 without touching the table. A failing statement returns a negative code and still clears. A null value is written as NULL. LoggerType.YES writes one log entry on success and none on failure.